The S+ wrapper modules for the Crestful CWS server are hard to read and maintain because they are cluttered with casts that do nothing. Numeric literals and values that already have the right type are wrapped in (ushort), (int), (uint) or (string) conversions. Component calls repeat a cast to the concrete generic type. The server's event handlers also cast the sender into a local they never use. I want these modules cleaned up so each statement says only what it does, with unchanged behaviour, so later edits and reviews across the module set are easier.

In the server wrapper, ONDEBUG, ONREGISTRATIONCHANGE and ONMODULECOUNTCHANGE each start by casting __sender__ to TallaVio.Server.CwsServer and storing it in a local named SERVER. None of the three handlers reads that local. They work only from ARGS and the module's own signals, and in the push/release and configure paths the SERVER name probably refers to the module-level field. So the local adds a runtime cast that can only fail and a confusing name that shadows the field. The bodies also carry casts that change nothing. ARGS.Value on a UInt16EventArgs is presumably already a ushort, so assigning it to IS_REGISTERED and MODULECOUNT needs no (ushort). ARGS.Value on StringEventArgs is cast to object before going to Trace, which the params parameter would accept anyway.

The plan is to drop the unused sender locals and strip these redundant conversions. SERVER.Enable(1) and SERVER.Enable(0) can take plain literals, since a constant int in ushort range converts implicitly. Configure can take CWSSERVERID.Value and CWSROOTPATHSEGMENT.ToString() directly, assuming CWSSERVERID.Value is already ushort, which I should confirm against its declared input type. I'm not turning the handlers into anything structurally different or reshaping the try/finally and SourceCodeLine bookkeeping. That scaffolding stays as it is so the runtime behaves the same and line tracking still lines up. The change is purely cosmetic.

The sibling modules get the same treatment. In the serial control, analog status and digital status modules, the literal for-loop bounds lose their casts. The COMPONENT calls drop the (TallaVio.Components.GenericControlComponent<String>) and GenericStatusComponent<ushort> casts. That only compiles if COMPONENT is already declared with those concrete types, so I need to check each field declaration. I have to keep the casts that matter. The `(uint)(__FN_FORSTEP_VAL__...)` increment and `(ushort)__FN_FORSTEP_VAL__1` stay, because int-to-uint and int-to-ushort compound assignment from a non-constant needs them. The `(ushort)CWSSERVERID__Parameter__` bound in the analog module also stays, because its source type isn't a constant literal.

There's little to unit test here, but the pinned behaviour is clear. The build must succeed with no new conversion errors, which is the real check on each removed cast. On a processor, Enable high and low must still call Enable with 1 and 0. A registration or module-count event must still drive IS_REGISTERED and MODULECOUNT to the event value. Debug text must still trace only when DEBUG is high. Configure must still receive the server ID and root path segment.